Deleting a tool currently removes its favourites, its mill shank and the tool row. It leaves behind the entries that link the tool to stocks. These rows end up pointing at a tool that no longer exists, and saving them later can fail or leave stray data. Deleting a tool should also clear its stock associations.

DeleteByToolID works on the DataSet in memory. It deletes the tool's favourites, then its mill shank through MillToolShanks.DeleteByMillToolShankID, and it marks the tool's DataRowView deleted last. The StocksTools table is never touched, so any row whose ToolID matches the deleted tool remains. If a foreign key ties those rows to the tool, the adapter update will probably break on them. Otherwise they simply become orphans. My fix is to select from ds.Tables[tmSQL.StocksTools.TableName] with "ToolID = " + id and call Delete on each row returned. This goes after the shank handling and before dataRowView.Delete(), which keeps dependents ahead of the parent as the existing comment describes.

I am deleting the rows inline rather than adding a StocksTools helper. The link rows have no children of their own, so a loop is enough. Select returns an array, which means marking rows deleted while iterating is fine. If the tool has no stock rows, nothing happens. I also need to check that the StocksTools table is loaded into the DataSet wherever this is called. If it isn't, the lookup returns null and the Select call throws, the outer catch logs and swallows the exception, and the earlier deletions stay in place. The summary comment needs to list stock rows in the order. A test should confirm that after the call, every StocksTools row for the tool is in the Deleted state and rows belonging to other tools are unchanged.